The profile sync actions turn off the `IsModifiedUpdateUser` trigger on the `[User]` table while they work, then turn it back on at the end. If anything fails part-way, such as a bad record, a lookup error or a logging failure, the trigger is never re-enabled. It stays off for every later update in the system, so user modification tracking silently stops. The trigger must be restored on every path out of the sync code, success or failure. The single-user-by-name sync should also report a failure as its result message instead of throwing.

Three sync paths in this controller follow the same pattern. They issue `ALTER TABLE [User] DISABLE TRIGGER [IsModifiedUpdateUser]`, do the sync work, and issue the matching `ENABLE TRIGGER` as their last statement. The bulk path runs `usp_GetProfileSyncUserDetail` and loops over the users. The by-id path loads a `User` by `UserId`. The by-name path loads by `DisplayName`, reads portal settings through `PortalSettingsBL.FetchByLanguage` and writes a log entry via `CreateProfileSyncLogDetail`. Because the enable is simply the final line, any exception thrown after the disable skips it. The first two methods have an outer `catch` that records the error, but that catch sits outside the block and never re-enables anything. The trigger is table-wide database state, so leaving it disabled breaks far more than this request.

My fix is to wrap everything between the disable and the enable in `try`/`finally`, with the enable in the `finally`. I keep the disable outside the `try`. If disabling fails, there is nothing to undo, and an enable attempt would just raise a second error. The `finally` runs before control reaches the existing outer `catch`, so those catches keep producing the same result text as today. In the by-id and by-name paths the `finally` also sits inside the `using`, so the context is still alive when the enable command runs. In the bulk path `ctx` is not in a `using`, so that does not come up there. I keep the existing indentation of the body and add only the structural lines.

The by-name method is different. Its `using` block is probably not wrapped in any try/catch, so an exception there currently propagates to the caller. I add a `catch` that puts `ex.Message` into `strResult`, matching how the other two methods report errors. The method then returns a message instead of throwing. That is a behaviour change, so any caller relying on the exception needs a look. The failure also will not be written to the profile sync log, because the logging call is inside the `try` and is skipped after an error.

One edge case stays: if the enable command in `finally` throws, it replaces the original exception. In the first two methods the outer catch will report the enable failure, not the root cause. In the by-name method that exception escapes, because it comes from the `finally`, outside the new `catch`. I accept this because it flags the worst outcome, a trigger still disabled.

For tests, I would force an exception mid-sync in each path, for example with an unknown user or a failing portal-settings fetch. Afterwards I would check that the trigger reports as enabled in the database. I would also confirm the by-name method returns the exception message and does not throw, and that the normal success paths still re-enable the trigger exactly once.